Across our hand-written render-tree components, parameters passed to MudBlazor components and to QueryTimer are wrapped in nullable casts such as (AlignItems?), (Color?) or (DateTimeOffset?). In this panel a comment claims the casts are needed for an exact type match when parameters are set by name. The casts add noise, and the comment teaches a rule that does not hold, so people copy the pattern into new code. Please remove the redundant casts and the misleading comment. Rendering must not change: same alignment, chip colours and sizes, and timer behaviour.

Today QueryInfoPanel builds its tree by hand. The empty-state MudStack and the executing-state MudStack each get AlignItems.Center and Justify.Center through casts to the nullable enum types. The estimated and actual plan chips get Color.Info or Color.Success and Size.Small the same way. QueryTimer gets Query.ExecutionStartTime and Query.ExecutionEndTime cast to DateTimeOffset?, and a comment says the casts exist because setting parameters by name needs an exact type match.

The casts don't do anything. AddComponentParameter takes the value as an object, so every argument is boxed. Boxing a nullable that holds a value gives the same boxed underlying enum or DateTimeOffset as boxing the plain value. Boxing an empty nullable gives null. So the object that reaches the component is identical with or without the cast. Blazor then assigns that boxed T to a T? parameter without trouble, and the comment's premise is wrong. The execution times are probably already nullable on the query model, which would make the DateTimeOffset? casts doubly redundant. Either way the boxed result is the same.

I could leave the casts and just fix the comment. But the casts are the thing the comment justifies, and keeping them invites the same pattern elsewhere. Removing both is the cleaner fix. I'm leaving the sequence numbers, parameter names and values as they are, so the frame structure stays the same across renders. The comment about fixed sequence numbers near the empty-state stack still holds.

The same cast pattern shows up in other hand-built components: QueryResponsePanel, PlanNodeDetail, InputButton, SearchBar, Index, JsonViewer, DataGenerationDialog and MainLayout, including the MudBlazor.Origin? cast on a menu's AnchorOrigin. I'm cleaning those up together so the codebase is consistent, and there are probably a few more to sweep. While I'm in there, the fully qualified System.Text.Json.JsonSerializer in JsonViewer can be shortened. The local gen variable in DataGenerationDialog can be inlined into the switch. Neither change affects behaviour.

The edge case that matters is a null end time while a query is still running. With the cast removed, a null value still boxes to null, so QueryTimer receives null exactly as before. Tests should render the panel in its empty, executing and plan-available states. They should assert that the MudStack instances get AlignItems.Center and Justify.Center, and that the chips get the expected Color and Size. They should also assert that QueryTimer receives the start time and a null or set end time, unchanged from the current output.